When the Item number of a transaction line is changed, ItemName, Text, Unit, EAN, Group and the other item-derived properties keep showing data for the old item. These properties should follow the newly assigned item so that the line shows consistent details after the edit.

Today the Item setter writes _Item and raises a change notification for "Item", but the cached item record in _itm is never touched. By the summary on _itm, that record is loaded on first use and kept for the life of the instance. ItemName, Text, Unit, EAN, Group, BrandGroup, CategoryGroup, Decimals and StandardVariant all read from it. So after a set, they go on reporting the first item ever looked up. The simplest fix is to clear _itm in the setter so the next read loads it again. I would rather do that than refresh the record eagerly in the setter, which would cost a lookup even when nothing reads it. The doc comment on _itm also needs to say the cache now lasts only until Item is set.

One case stays odd. The getter returns _UserItemNumber ?? _Item. While _UserItemNumber is non-null, the reload probably still keys off whatever the lazy loader uses, so that path needs a look. Raising notifications for the dependent properties is a separate question I'm leaving aside; only "Item" is raised now. A test should read ItemName, then set Item to a different number and check that ItemName reflects the new item.